The examples program can run only the events and collection demos, so there is no way to run the live tile update task parts by hand. I want commands that run each tile task version against a chosen play state, artist, art or ids, and then print the resulting app tile. That way a maintainer can inspect the tile without going through the test suite.

Right now the entry point switches on args[0]. It handles "events" and "collection" (the latter only when exactly two args are given). Anything else prints a usage line naming only those two and returns 2. The tile tasks exist as separate parts, and as far as I can tell the tests reach them only through Broker. So I'm adding "tile1" and "tile2" cases that hand the whole args array to TileExample.RunV1 and RunV2. I'm not forwarding single arguments here because the trailing arguments are optional and differ per version. The dispatch should stay thin and the parsing should live with the example.

Both cases need the when-guard args.Length >= 2, since STATE is required. That way a bare "tile1" falls through to the usage line instead of indexing past the end. The usage text has to list both new forms with their optional brackets. Argument order doesn't affect the existing cases. A quick check is that "tile1" alone still returns 2, and "tile1 playing" reaches RunV1. Bad STATE or guid values will throw from Enum.Parse or Guid.Parse. For a hand-run example I'm accepting that.